The spear combat test uses a bare rock object the spear's swings never reach, so it has to fake a hit on the rock by hand. The test should use the real small-rock prefab, placed within reach, so that the swings themselves strike it, wearing the spear and counting down the rock's chops.

Right now the test makes the rock as a new empty GameObject with only an InteractableIslandObject added, at the origin. It has no mesh or collider from the real prefab, so the two swings hit nothing. Durability still reads 80 after them, and a manual spear.OnUse.Invoke on the rock stands in for the hit. That checks the OnUse wiring but not that a swing actually lands on an island object. Other tests now spawn the real prefabs from Resources, and this one should do the same.

I'll instantiate "IslandObjects/rock_small" from Resources at (0, 0, 1.5), in front of the player at the origin. SetState stays as it is. After the 30 frames I'll still check for exactly two swings. Then I'll check that GetRemainingChopCount() is 3 and durability is 78, so the swings did real work. The boar attack then takes durability to 77, and the manual OnUse call goes away. The placement matters: too far and the swings miss, so 1.5 m is probably what keeps the rock in reach.